The shared caching layer exposes its public surface under opaque short names. The cache type, its converter and from-file delegate types, the request interface, its completion event and event-args type, and its request method all go by names like MXU, PXU, SXU, Q and QU. Every caller that fetches tokens, feeds, documents or bitmaps through the cache has to use these names, which makes the code hard to read and review. The cache API should carry descriptive names across its callers, with no change in behaviour.

Today the token web-service item keeps one static request queue of type MXU<string, string>. It is built with an empty default, a ZXU converter wrapping DecodeResponse, a null YXU from-file delegate, a directory path under the base dir, and a 60-second Timeout. Sending a request subscribes OnTokenResponse to the request's Q event and then calls QU(request, true). OnTokenResponse receives an SXU<string>, and DecodeResponse takes a PXU<string>. None of these names says what the thing is, and the same names run through the feed, PDF, data-source and bitmap code.

I'm renaming rather than wrapping. An adapter layer would add a second API alongside the opaque one and leave every caller still spelling MXU. So the rename goes to Cache, DynamicConvertorDelegate, DynamicFromFileDelegate, ICacheRequest, CacheRequestCompletedEventArgs, RequestCompleted and RequestData. Elsewhere, V becomes RequestFailed, ajk becomes GetDataAge, UU becomes URL and LU becomes GetArgument. In this file the logic stays the same: the same constructor arguments, the same subscribe and unsubscribe pairing in OnTokenResponse, the same forced request, and DecodeResponse still passes bytes through and decodes them with Encoding.Default.

Every user of these types has to move together, or the build breaks. That covers the feed cache, the PDF document cache (which also needs the Pelvedor using), the NWI data source and the bitmap decoders. The Pelvedor DFI and UrlCache side gets matching renames too, and the remaining files probably still need a look. A test should pin down behaviour rather than names. A completed request with no exception should raise TokenReceived. An exception should raise TokenFailed. The handler should be detached afterwards, so a second completion raises nothing.